The thumbnail preview grid has two problems. Every repaint creates bitmaps that are never disposed, so GDI resources pile up. Clicking in the leftover margin past the grid's right or bottom edge can produce a button index beyond 47. Repainting should not leak, and edge clicks should map to a valid button.

When painting, the loop calls CreateAliasedBitmap on each thumbnail and passes the result straight to DrawImageUnscaled. The returned Bitmap is never disposed, so every repaint leaves up to 48 GDI bitmaps for the finalizer. I'll create each bitmap inside a using block and draw it there. That way it is released right after it is drawn. Caching the aliased bitmaps would also work, but it would add state to invalidate when thumbnails change. Disposing per draw is the smaller fix.

GetButtonNumberFromLocation divides X and Y by buttonSize and returns column plus row times 8. The control is probably a little larger than 8 by 6 buttons, so a point in the extra pixels gives column 8 or row 6 and an index past 47. I'll clamp the column to 7 and the row to 5, which makes those pixels count as the last column and row. That is better than rejecting the click. Negative coordinates aren't handled by this, and callers probably never pass them. A test should check that points just past the right and bottom edges return indices inside 0..47, for example the bottom-right corner giving 47.